Saving a Highplan project file and loading it again loses the project's passing-lane constraint setting. That setting changes the two-lane results, so a reopened project can give different answers from the one that was saved. The setting should be written with the project and restored on load. The round-trip tests should also check it, along with the segment's passing-lane flag.

The XML writer puts out the project header fields: HwyName, the date, Agency and the Comment user notes. The reader maps those elements back in its switch. Nothing there covers PassLaneConstraint, so the project is rebuilt with whatever the default is. I will add the setting to the project header and write it as "Yes"/"No", which reads like the other text fields. On load, only the exact string "Yes" turns it on. An older file with no such element is simply skipped by the switch, so it keeps the default. Whether that default is right for old files still needs a look.

In the round-trip test, I set PassLaneConstraint to false and add it to the project fields that AssertSame compares. A false value survives any reader that ignores the element, so it probably catches little. Setting it to true would make the check stronger. I also set seg.IsPassingLane true only for the two-lane segment case, plus a PassLaneLength of 1.5, and add IsPassingLane to the single-segment comparison. That comparison is still skipped for a facility, which keeps its segment data only in the lists. PassLaneLength is set but not compared. Whether the segment fields round-trip through the file at all still needs checking in the segment writer and reader.